In MapController, several methods that open popups still use the local variable names normalCoinStorePopup and spawnedCoinStorePopup, even though none of them opens the coin store. One loads NoLifePopup in two places, one loads SettingsPopup, and one loads AddDiamondsPopup. Anyone reading or debugging these methods is told they are working with a coin store popup when they are not. The names should say which popup each method actually loads, and nothing the game does should change. This belongs to a wider naming clean-up across the game's controllers.

Each of these methods has the same three steps. It finds the "Canvas" object and gets its Canvas component. It loads a prefab with Resources.Load<GameObject> using a string key, instantiates it, and sets its parent to the canvas transform with worldPositionStays false. Every time, the loaded prefab is stored in normalCoinStorePopup and the instance in spawnedCoinStorePopup. The prefab key is the only thing that differs. It is "NoLifePopup" in two methods around lines 538 and 1169, which also set PlayerPrefs CurrentScene to "RestaurantsLayer". It is "SettingsPopup" in the settings click handler, which also stores the instance in the settingsPopup field. It is "AddDiamondsPopup" in the AddGems handler. The coin-store names were probably copied from a coin store opener and never renamed.

The fix is to rename the locals in each method after the prefab it loads. That gives normalNoLifePopup and spawnedNoLifePopup, normalSettingsPopup and spawnedSettingsPopup, and normalAddDiamondsPopup and spawnedAddDiamondsPopup. I am keeping the existing normal/spawned prefix pattern so these methods still read like the rest of the class. The resource strings, the PlayerPrefs write, the parenting call and the settingsPopup assignment all stay exactly as they are.

The code does suggest a bigger change. The same load-instantiate-parent sequence appears in four places, so a shared helper that takes a prefab name and returns the instance would remove the repetition. I am not doing that here. The task is only about misleading names, and a rename has no effect on behaviour, so it is easy to review. A helper would change the method structure and would be better handled separately. I am also keeping the existing "as GameObject" casts, even though they are redundant, so the change stays purely about naming.

There are few edge cases because the variables are method-scoped and the rename is purely local. The one assignment that leaves its method is in the settings handler, and it writes to the settingsPopup field. That field's name is unchanged, so the cross-click handler that probably reads it keeps working. The same kind of clean-up applies in MainGameController, DressingIngredientsHandler_0, TutorialControllerCook and TutorialControllerBake. There, vague or misleading names such as str, s, temp, b and customer get names that describe their contents. In the tutorial controllers, customer held the side-order dish or the trash bin, not a customer. None of these variables leaves its method, except MainGameController's str, which is a field whose uses I am updating, and nothing else should need to change.

No automated test exists for this, and a rename gives a unit test nothing useful to check. What matters is that the project compiles and that each button still shows the right popup under the Canvas. The no-life path should still set CurrentScene to "RestaurantsLayer", and the settings popup should still close through its cross button. A manual check of those flows covers it.